The gun trail mesh renders wrongly. Some of its triangles face the opposite way from their neighbours, so parts of the trail drop out under backface culling or shade inconsistently. Calling Clear on a trail also leaves it unable to continue cleanly the next frame. The trail should be one consistently wound strip and should keep drawing after a clear.

The mesh builder in GunTrailEffect emits two triangles per quad between consecutive control points. In the second triangle, idx1_1 comes before idx2_1. That reverses its winding relative to the first triangle, so the shared diagonal is walked in the same direction by both. My fix is to swap those two indices so both triangles wind alike. I prefer that to flipping the first triangle because it probably keeps the trail's existing front face. The other option, a double-sided material, would only hide the problem. Clear currently empties mControls but leaves mTotalDist at its old value. With no control point to extend from, the next frame probably has nothing to build from. So Clear should reset mTotalDist to 0 and seed mControls with GetCurrentControl(), just as a fresh trail starts.

The test builds a trail with two source transforms and moves the tip across three steps. It checks that no directed edge appears twice in the triangle list, which catches any pair of adjacent triangles with mismatched winding. It then calls Clear, steps once more, and asserts that Host.LastException is null.